The method that fills the computer-check grid, dgv_itemComputer, adds five check rows: IE browser version, IE browser speed, IE browser cache, the 甩手掌柜 upload/download maximum concurrent task count, and virtual memory. Their local variables are named row, row2, row3, row4 and row5, which say nothing about which check each one holds. Anyone adjusting one entry has to read the label strings to know which variable to touch. The variables should have names that reflect their check item, so the method is easier to read and maintain. Behaviour must stay exactly the same.

This method clears dgv_itemComputer and then repeats one pattern five times. It calls Rows.Add, takes the row at the returned index, and sets HeaderCell.Value to the one-based index as a string. It sets the "name" cell to a Chinese label and the "image" cell to imageTrue. The only thing that tells the blocks apart is the label text. The locals row through row5 carry no meaning, so a reader has to translate each string to know which block is the cache check and which is the virtual memory check.

I'm going to rename each local after the check it represents. The names will be versionRow, speedRow, cacheRow, taskLimitRow for the concurrent task count, and virtualMemoryRow. The code itself suggests another option: pull the repeated block into a helper that takes a label, or loop over an array of labels. That would cut the duplication. But it changes the structure of the method, and it also makes it harder to set per-row values later if a check needs different handling. A pure rename keeps the work minimal and easy to review. It still gives each row a name someone can search for.

Each variable is used only inside its own block. The index variable is reused and reassigned, and I leave it as it is. The order of Rows.Add calls, the header numbering, the labels and the image all stay the same. The new names don't collide with anything in the method body around them. I should still check that no field or other local of the same name exists in the class, because that would cause shadowing or a compile error. Since these are locals, nothing outside the method can refer to them, so no other code needs updating.

A test, or a manual check, should confirm that the grid still shows five rows in the same order. The headers should read "1" to "5", each "name" cell should hold the same label as before, and each "image" cell should be imageTrue. Building the project is the main check, since the rename can only fail at compile time.